Decompressed text sometimes comes back truncated, padded with trailing zero characters where the real content should be. The gzip decode needs to produce the full decompressed content whenever the data fits the buffer, so that callers get correct text rather than content that silently fails to parse.

Right now the code opens a GZipStream over the memory stream and calls zip.Read once for the whole buffer. Stream.Read is allowed to return fewer bytes than asked for, and decompression streams often do, stopping at an internal block boundary. Whatever it doesn't fill stays zero, and Encoding.UTF8.GetString(buffer) then decodes those zeros as NUL characters. So the text gets cut short in a way that depends on how the data happens to be split. The existing comment even admits this.

I'll loop on Read, advancing an offset, until the buffer is full or Read returns 0 at end of stream. That fixes the cause instead of trimming the NULs afterward, since trimming would still lose data. GetString still decodes the whole buffer, so if the stream ends early the tail remains zeros. That is the same as today when the buffer is larger than the content. How buffer gets sized needs a look. A test should compress a payload big enough to span several deflate blocks and check that the decoded text matches exactly.